The remoting proxies unwrap incoming arguments such as arg_list in ClassOfVf, SuperClassOfVf and IsKindOfVf by casting at runtime to IImplementable. The casts are written inconsistently across files: some use `as`, some a hard cast. A wrong argument therefore fails with a confusing runtime error. I want every wrapper to unwrap arguments the same direct, compiler-checked way, with null still passing through.

In this file, each of ClassOfVf, SuperClassOfVf and IsKindOfVf checks arg_list for null. It then does `arg_list as Autodesk.Max.IImplementable`, reads Implementation, casts the result back to IValue and hands it to Impl on the owning thread. With `as`, a value that does not implement IImplementable becomes null and is dereferenced at once, so the caller gets a NullReferenceException instead of a clear error. Sibling wrappers do the same job with an explicit `(IImplementable)` cast. Wrapped-type setters such as Aa and Color use it too. So the behaviour on a bad argument depends on which file you are in. The value interfaces probably expose Implementation directly now, since the matching wrappers are being updated at the same time. That means the cast is unnecessary, and the compiler can check the member access.

I will read arg_list.Implementation directly and keep the outer IValue cast, because Implementation probably returns a less specific type. The null check stays, so null still reaches Impl as null. The same edit applies to every generated wrapper, including the setters and ColorValue's redundant null cast. Tests should check that null passes through and that a proxy argument arrives at Impl unwrapped, for all three methods.